The WLAN DUT control code does not build against the consolidated WLAN test suite namespace. Calls such as the target-power query, TX ADC capture query and FFT read pass `Phone.MsgReqID` values where the TLV2 create routine now expects a plain unsigned code. Code that refers to the suite's shared types by their fully qualified names no longer compiles either. These files need to compile against `RALNOZA.CTE.WLANTestSuite` with their existing behaviour unchanged, so the calibration and test paths keep sending the same TLV2 requests.

In this file, `phone.FTM_WLAN_TLV2_Create` is called with enum members directly: `Phone.MsgReqID.TLV_TYPE_QUERY_TGT_PWR2`, `TLV_TYPE_QUERY_TX_ADC_CAPTURE`, and `TLV_TYPE_FFT_READ` inside the loop that retries over `ver` from 0 to 2. The overload that resolves now probably takes a `uint`, and C# won't convert an enum member to `uint` implicitly. So I cast each argument to `(uint)`. The numeric TLV type stays the same, so the bytes sent to the DUT should be identical.

The file also needs `using RALNOZA.CTE.WLANTestSuite;`. The suite's partial classes are moving from `RALNOZA.CYSAVO.WLANTestSuite` into `RALNOZA.CTE.WLANTestSuite`, and this file sits in `RALNOZA.CYSAVO.WlanDutControl`, so it no longer sees those types without the import. I could fully qualify each reference instead, but other files are doing the opposite, trimming `RALNOZA.CTE.WLANTestSuite.IWlanRxCal` and similar down to short names. A single using directive keeps things consistent and reads better. Before adding it, I still need to check whether `Phone` or other short names in this file become ambiguous once the namespace is imported.

The same kind of fix is needed elsewhere. `GetSISOChainNumber` and `SetUpTxDefault` calls get an explicit `Phone.WLAN_CHAIN_MASK` cast on `txChainMask`. `NVPull` and `NVPush` take the `NVMEM_OPTION` from `WLANTestSuiteCalibration`. An empty `RALNOZA.CYSAVO.WLANTestSuite` namespace is kept so the files that import it still compile. A test should check that each of the three requests still carries the same TLV type value as before, and that FFT read keeps its retry behaviour.